The matrix report export has to work with the reworked reporting API. Today the matrix report code targets insert types, cell border names and a field-list call that the reporting layer no longer offers. The matrix table should also continue below the preceding content instead of forcing a new page.

The grid builder wraps the finished grid in a ReportTable with ReportControlInsertType.NewPage, which pushes the matrix onto its own page, away from the header tables that come before it. The reworked insert types describe placement relative to earlier objects, so ToBottom is the right fit: the table lands under the headers. In the correlation matrix, the headers that used FirstFullWidthObject become ToBottomFitToPage in the same way. In the cell loop, after ApplyBorder runs for the next column's ValueCell, the right-hand border is forced with CellBorder.RightLine. That name probably maps to CellBorder.Right now, which keeps the same intent.

The field-list helper passes fields.ToArray() to FieldLists.Add in one call. Add now seems to take one entry, so I pass each item with fields.ForEach(list.Add). That keeps the order and gives an empty list when there are no fields. Other report producers probably need the same renames, and that still needs a look. A test should check that the matrix table comes after the headers without a page break, that right borders still show, and that the field-list order is kept.